The edit-dialog validators describe text rules in more than one way: some call a helper from Zenrinia.Spa.Validation with a named length constant, others a different helper. The clocking custom format description rule should use the shared string-validation convention so the validators stay consistent and easier to maintain.

Right now the Description rule in ClockingCustomFormatEditDialogModelValidator calls ValidateString(TempoStringLengths.Length100, isRequired: true). That overload and its constant come from Zenrinia.Spa.Validation. Nearby validators are moving to AddValidateString: the family-member validator calls it with a required flag and a length, and the band causal validator now uses a literal 100 instead of a constant. I'll rewrite this rule as AddValidateString(true, 100). The argument order changes: required comes first, then the maximum length. Once that import is no longer needed, I'll drop the using for Zenrinia.Spa.Validation.

The MustAsync duplicate-description check and the Validation_NameAlreadyInUse message stay as they are. I'm assuming TempoStringLengths.Length100 is 100. That is probably true given its name, but I should confirm it. I also need to check that AddValidateString(true, …) treats an empty description as an error, the same way isRequired did. A test should confirm three things: an empty description fails, a description over 100 characters fails, and a duplicate description still returns the name-in-use message.